In the anti-roll bar script, the two ground-contact flags for the left and right wheels are named `groundHit` and `groundHit2`. The names do not say which wheel each flag belongs to, so the force code is easy to misread or to break when edited. The flags should be named by side, and the behaviour should stay exactly as it is.

The method starts both suspension travel values at 1 as the default. It queries WheelL and WheelR with GetGroundHit into a shared wheelHit. For each wheel that touches ground, it computes travel from the contact point's local y, the wheel radius and suspensionDistance. It then computes antiRollForce as (travelL - travelR) * AntiRoll. It applies that force with AddForceAtPosition only at each grounded wheel, with opposite signs on the two sides. The flags `groundHit` and `groundHit2` are each read twice: once to gate the travel calculation and once to gate the force. Nothing in the name `groundHit2` ties it to the right wheel, which invites a mix-up such as gating the left force on the right flag.

I am renaming them to `groundHitL` and `groundHitR` to match the existing travelL/travelR and WheelL/WheelR naming. This is a pure rename, so the logic, signs and the shared wheelHit reuse are unchanged. Every use must be updated or the build breaks. A behaviour check should cover this, since a test should still show force applied only on grounded wheels, with unchanged magnitude and direction.